The cable-line reference types (KlReference, CableMark, CableSize, TrenchSegment, CableOccupancy, CableLinePlanner) sit under CoreLabels. That is a catch-all that says nothing about what they are. They belong in a namespace of their own for the KL domain, so call sites read clearly and the core types are easier to find.

Today the scheme window's FillRow and Summary take a CoreLabels.KlReference. Elsewhere the same types are reached through Ixdavel.Core.CoreLabels or a using static import of CoreLabels. The KL types are probably nested inside that CoreLabels class. Moving them into an Ixdavel.Core.Kl namespace means every reference has to be rewritten, because the nested path will no longer resolve.

In this window I write the fully qualified Ixdavel.Core.Kl.KlReference in both signatures rather than add a using. The namespace holding these windows and the using list at the top of this file both still need a look, and a using could clash with or shadow another KlReference name. The other files take the same full path, and one of them replaces the using static with a normal using Ixdavel.Core.Kl. This is a pure rename, so there is no behaviour to pin down. The check is that the build passes with nothing left pointing at CoreLabels.KlReference or its sibling types. Existing tests of Summary output should pass unchanged.